The Flash animation effect code carries redundant casts that make the frame-merging logic harder to read. When an effect appends markup to a frame already present in the `annimatedFrames` table, the concatenated result is explicitly cast to `string` even though the table stores objects. I want these merges to read plainly, consistent with the same cleanup elsewhere in the Flash code. The generated markup for every frame must stay exactly the same.

At the start frame and the end frame of each of the two effect routines here, the code checks whether `annimatedFrames` already has an entry. If it does, it joins the old value, "\r\n" and the new `animationMML` text, and wraps the whole expression in `(string)`. Otherwise it calls `Add`. The left operand is `object`, because it comes from the Hashtable indexer. Adding it to a string already uses string concatenation and yields a `string`. The result is then stored back into an object-typed slot. So the cast changes nothing, and I can drop it at all four sites with no change in behaviour.

I could go further and replace the Hashtable with a typed dictionary, which would remove the object plumbing entirely. But other effect routines, such as `plusMask`, receive the table as `ref Hashtable`, so that change would reach well beyond this file and is probably for another day. The null check, the "\r\n" separator and the `Add` fallback for a missing key all stay as they are. A test should check three things: a frame written by two effects gets both markup blocks joined by "\r\n" in the order they were written, a fresh frame gets just its own markup, and start and end frames come out byte-for-byte the same as before.